While the rating popup is open, the daily gift check waits for it to be answered and then runs again. But every time this happens, another waiting check is registered and none are ever cleared. Answering the rating popup later, even days after, can run the gift check several times over. Each wait should produce exactly one re-check and then stop listening.

When CheckLastGift finds the gift due and the Ask4Rate object active, it currently subscribes two anonymous delegates to PluginUtils.shared.Ask4RateNoEvent and Ask4RateYesEvent. Each delegate just calls CheckLastGift again. Because every subscription is a fresh lambda, nothing can unsubscribe it. Each pass through the popup-open branch adds two more listeners. All of them stay attached for the life of the events, so every later Yes or No answer fires the check once per stale listener. That can mean hiding MoreGamesCurtain and handing out the gift more than once.

I'll subscribe the method itself instead of a lambda, so the same delegate can be found again and removed. CheckLastGift will remove itself from both events as its first step. Whichever answer arrives triggers one re-check, and the other event is cleared too. Removing when nothing is attached should be harmless. If the check is called several times while the popup stays open, duplicates still cannot pile up, because each call removes before it adds. I expect RemoveListener to clear every matching call, but I should confirm that. I also want to confirm that removing a listener from inside its own event invocation behaves well. A test should open the popup, call the check twice, answer once, and expect exactly one re-check. Answering a later popup should trigger none.